With three AI packs, clearing the first pack never calls in the second; only the second-to-third handoff works. With a single pack the wave check should do nothing. Every emptied pack should call in the next one, so missions with any pack count progress.

The wave check in GameController now branches on NumberOfWaypoints.Length. When there are fewer than 3 packs, it tests whether pack 0 is emptied (childCount <= 1 while AIPackActive[0]). Otherwise it tests only pack 1 (childCount <= 0 while AIPackActive[1]). With three packs, the pack 0 test is skipped, so killing the first group never brings in AIPack2. With a single pack, the "< 3" branch still runs the pack 0 test. That probably reaches for a second pack that does not exist. I still need to check what that block invokes.

The fix is not an if/else on the count. Each handoff should be guarded by whether its next pack exists: the pack 0 test runs when there are more than 1 pack, and the pack 1 test runs when there are more than 2. Both can then apply in the same mission. The existing three-pack test starts with pack 2 already active, so it hides the gap. I will widen it to start with only pack 1 active. It should kill Enemy1 and assert AIPack2 comes on. Then it should keep the existing one-second timing check for the third pack. Finally, it should switch to a single active pack and step a frame to prove nothing gets called in or fails.